Rows in the gradation grid carry no image for the kind of node they hold, so object, material, line and line set rows look alike. I want each row to show its kind's image, so users can tell rows apart and click that image, for example to open a material's editor or a line set's effects window.

Today rows come into being in two places. One finds an existing row by the node's index among gridView's rows, through RowSelector, RowSourceReader and RowIndexLookup, and sets its selection and stored node. The other is AddRow, which selects a row by the node's name, fills its columns and numbers it. Neither sets row.Image. The control's only image list, iconList, holds the two button bitmaps that ApplyDpiScaling2 scales. I do not want to append node images there after those two bitmaps, so I am adding a separate thumbnailList with one image per kind. It is created and filled in the constructor from the resource names node-object, node-material, node-line and node-lineset.

Both row paths need the same assignment, or rows built by one path would have no image. The index is node.NType minus ConstantProvider.Get(7). The list's comment puts each kind at NType - 2, so that constant is probably 2; I should confirm it. An NType outside the four kinds would index past the list and throw, so I am relying on the grid holding only those kinds.

Tests should click the painted image, not set PreviousRow and ShowIcon by hand. A second click on a material row's image should open the material editor on that row's material. On the line page, a second click on a line set's image should open the effects window.